Several declarations in the DrariVio.Librarian interop layer do not match what the native code expects. ESoundsBrowserStyle and SoundsBankMIDIProtocol.EValues are declared as one-byte placeholder structs, but they are enumerations. CDLSExporter.Sample2Sample, CProduct and SoundsBrowserFolder are declared with sizes that are too small. Marshalling and field offsets should match the native layout, so that these types can be passed and embedded correctly.

At present ESoundsBrowserStyle and SoundsBankMIDIProtocol.EValues are empty partial structs with StructLayout Size = 1. That gives them a one-byte footprint and no enum semantics. They should be enums instead, which carry the default int storage, as the sibling declarations in this file already are. I am leaving them memberless because I do not know their values here. The other files that change alongside this one make the same struct-to-enum change elsewhere: boost.filesystem, RIFF's stream_mode_t and the Omega SysEx E-types. Following that keeps this file consistent with them. Any partial declarations of these two names elsewhere in the project probably also need to stop being structs, or the partials will conflict. That still needs a look.

Three struct sizes also grow. Sample2Sample goes from 1 to 12, CProduct from 36 to 44, and SoundsBrowserFolder from 120 to 128. These are layout-only fixes, and nothing else about these types changes. CProduct and SoundsBrowserFolder probably embed something whose size moved, for example the RIFF Chunk or List, which grow in the same batch. Any structs that embed these three types are probably affected too. A test should check that Marshal.SizeOf reports 12, 44 and 128 for the three structs. It should also check that both enums have int as their underlying type and size 4.